The hole rotation rounding form controller raises its property-change notifications using localized UI strings as the property names. These names change with the UI language, so any binding or listener that matches on the real property name can miss the change. That is especially likely when the application is not running in English. Change notifications for the selected rings, starting hole, starting angle, round-to value, start-rounding-from-slot option and toe spacing should carry stable, language-independent identifiers. Bindings would then keep updating whatever the display language.

Right now each setter in HoleRotationRoundingFormController passes a localized resource string to OnPropertyChanged. Examples are UI_Strings.str_ApplyTo for the selected rings and UI_Strings.str_StartingHole, str_StartingAngle, str_RoundTo, str_StartRoundingFromSlot and str_ToeSpacing for the others. That mixes display text with identity. The name in PropertyChangedEventArgs becomes whatever the translator wrote, and it can differ between cultures. Anything keyed on the name then silently stops reacting. The SelectedRings case is telling: it uses the "Apply to" caption, which is clearly a label and not a property name.

The fix is to raise each notification with a fixed identifier constant per property: PI_SELECTEDRINGS, PI_STARTING_HOLE, PI_STARTING_ANGLE, PI_ROUND_TO, PI_START_ROUNDING_FROM_SLOT and PI_TOE_SPACING. I keep these constants separate from the resource file so that translation work cannot break them. The same move from resource text to constant identifiers is happening in the table header classes, so this follows the pattern already in use. The equality guards stay as they are. So do the tolerance of 0.00001 on the angle and round-to comparisons and the RingsSelected event, so notifications still fire only on a real change.

The constants still need a look to confirm their values match what the form's bindings and any listeners expect. Those consumers may currently compare against the same UI_Strings keys, and they would have to move to the constants too. A test should set each property on the controller and assert that the event's PropertyName equals the expected constant, ideally under a non-English culture. It should also check that setting a value equal to the current one, or within tolerance for the doubles, raises nothing.